The card rarity enum now uses uppercase member names (GOLDEN, SHINY, FOIL, NORMAL), but the reward rarity roll still returns the old mixed-case values, so it no longer builds. Update it to the new names without changing which rarity any roll produces.

Right now the roll checks rarities from best to worst against a single random value. Golden wins if its chance is positive and the value is at most Mathf.Min(1, goldenChance). Shiny is tested the same way with its own cap. Foil is compared against possibleReward.foilChance with no cap. Anything left falls through to Standard. The enum members it refers to have been renamed elsewhere in the project. Golden, Shiny, Foil and Standard now map to GOLDEN, SHINY, FOIL and NORMAL. The old identifiers probably no longer resolve.

I'm only swapping the identifiers. The order of checks, the caps, and the fact that foil is uncapped all stay as they are. A foil chance of 1 or more still always gives at least FOIL. Other files map old names to new ones differently, for example in visual effects and trainer teams, so those should get their own look. A test should pin the thresholds: a value under the golden chance gives GOLDEN, one between the golden and shiny chances gives SHINY, then FOIL, and otherwise NORMAL.